The head-photo picker test clicks the general's head (sid 2) and saves it without checking that this head is locked. The player should only be able to choose it once they own the general, hero 2. Before that, the pick should be refused and the default head should stay selected. The test should cover both the refused pick and the accepted one. It should also leave the player's heroes as they were, so later tests are not affected.

Today the test opens the prompt from the player info window and picks the item whose Data.Sid is 2 by invoking its Button's onClick. It then answers the change-head request and asserts the request string "2|1|2". Nothing checks the gate on owning hero 2. I want the test to pin down two states. On the first click with no hero, the _uiHeadName text stays "默认头像". After Player.Instance.HeroMgr.AddHero(2), the same button's click shows "将军头像". I keep the Button in a local so I click the same item both times. I read the label under _uiHeadName because it shows what the prompt actually selected, which is better than poking at internal state.

Granting the hero changes player state that other tests share. The cleanup already restores the head through UpdateHeadPhoto. I also need to empty the hero list again. The simplest route the manager offers is probably to feed HeroMgr.BytesRead a ByteArray holding a single zero UInt8, meaning no heroes, with Position reset to 0 before reading. That reuses the login path instead of adding a removal method just for the test. It is worth a check that a zero count really clears the list rather than appending nothing. The save flow and the "2|1|2" request should stay as they are.